Several places in the RalmeTor.Core code cast values to int when they already are int, such as a collection count, the result of Mathf.FloorToInt, and the array sizes read from save-state headers. The casts add noise and prompt redundant-cast warnings. They should go, with behaviour unchanged.

In the node-placement code, the loop bound casts graphicalPositions.skipped.Count to int. Count on a list is probably already int, so the cast is a no-op, though I'll confirm the type of skipped. The interpolation branch wraps Mathf.FloorToInt(pos) in an int cast, and FloorToInt already returns int. The save-state readers do the same with arraySize, which is declared as int and filled through deserializeArrayHeader by ref. In the state-array readers, arraySize / 2 stays integer division without the cast, so half the header count is still the object count, rounding down on odd sizes. The n != 3 check in the simple-format reader is also unaffected.

I'm only removing casts, not changing types or logic. Rewriting the loops or switching to LINQ would add risk with no gain. If skipped turns out not to be an int-count collection, the compiler will not flag it when that Count is a wider type such as long, since i < Count still compiles. No new test is needed beyond a clean build and the existing round-trip and placement behaviour staying identical.